The class that runs conversions and shows conversion messages and comparisons is hard to maintain because nearly everything it calls has an opaque name. The job type, the progress and status callbacks, the main form and its progress methods, the converting and command-line flags, the file-gathering helper, the message-box helper, the dialogs, and the App settings for target kind and file extensions all read as meaningless tokens. Anyone reading or changing this code must look up each symbol to know what it does. I want this class to use descriptive names throughout, with behaviour left exactly as it is.

Right now ConversionRunner holds a static BackgroundWorker and a static field of type _g2647 for the job in progress. worker_DoWork calls _g2655 on it. RunConversion sets _g2449._g2462 for the whole run and clears it in a finally block. It then branches on _g2449._g2453. In console mode it wires the four callbacks to Console.WriteLine or to no-ops and calls _g2655 directly. Otherwise it routes them through worker.ReportProgress and opens a progress display on _g2449.Copyright_LorriVik_g2451 through _g938, passing the job's _g2653. The logic is fine. The problem is that none of these names tell a reader what the code does. You can only work out that _g941 is "status", _g942 is "detail", _g943 is "progress" and _g2648 is "new maximum" from the lambda parameter names and the comments.

So the change is a rename only, and I use the meaning the code already shows. _g2647 becomes ConversionJob, with Run, Cancel, ReportStatus, ReportDetail, ReportProgress and ReportProgressMaximum. _g2449 becomes AppHost, with MainForm, IsConverting, IsCommandLine, BeginWaitCursor and EndWaitCursor. The form's progress methods become SetProgressMaximum, ReportStatus, ReportDetail, ReportProgress, ShowProgress and HideProgress. _g638._g653 becomes FileUtility.AddFiles, and Copyright_LorriVik_g2471._g2472 becomes MessageBoxHelper.ShowMessage. The two dialogs become frmConversionMessages and frmFolderComparison. The App members become IsCppTarget, SourceFileExtension, TargetFileExtension and CompareVariantA/B/C. The field currentMethod becomes currentJob to match.

I could instead add comments beside each opaque call. That would leave every other call site just as unreadable and double the noise, so real names are the better fix. I am only touching this file, so I need to confirm that each new name resolves to a member that already exists elsewhere in the project. This applies to App, AppHost, FileUtility, StringFunctions, MessageBoxHelper, the two forms and ConversionJob's events. Otherwise the build breaks. App._g13, App._g15 and App._g32 stay as they are. I can't tell what they mean from this code, and guessing a name would be worse than leaving it unclear.

The order of the checks in worker_ProgressChanged matters and must survive untouched. A new maximum is reported with percentage -1 and an int UserState, so the maximum check has to come before the -1 status test. Status messages also go through -1 but carry a string with ":" appended, and details go through -2. The finally block must keep resetting the converting flag even when the job throws. It must also keep hiding the progress display only when not in command-line mode, mirroring the branch that showed it. The extension swap in the comparison helper still assumes the mapped name ends with the source extension. I leave that as it is.

The message texts, the "*.h"/"*.cpp" pattern pairs for C++ targets, and the decision to leave lists empty rather than null on failure all stay byte-for-byte the same. Only the identifiers around them change.

A test should pin down several things. First, a job that raises status, detail, progress and maximum events in console mode prints the status with "..." and the file name as is, and ignores count and maximum. Second, the converting flag is false again after a job that throws. Third, in UI mode a maximum report reaches the form's maximum setter and not its status method. I would run the same tests before and after the rename to show nothing observable moved.